The agent's periodic configuration poll does not use the cloud client of the heartbeat loop that triggers it. It reads the shared `CloudClient` property instead, which may be null or may already point to a different connection. Also, when a heartbeat loop ends, it always clears `CloudClient`, even if a newer connection has replaced it. Each loop should poll through its own client, and a finished loop should leave a newer session's client in place.

At present `HeartbeatLoopAsync` receives its own `cloudClient`, but when the config poll interval elapses it calls the public `ApplyConfigurationAsync`. That method uses `CloudClient!`, so the fetch runs against whatever the property holds at that moment, not the client the loop was started with. If the connection is re-established, or the property is cleared in between, the old loop either fetches through the wrong session or dereferences null. The `finally` block has a matching problem: it stops `TerminalRelay` and then sets `CloudClient = null` without condition. When an older loop winds down after a newer one has started, it wipes out the newer client.

I'll pass the loop's `cloudClient` into `ApplyConfigurationAsync` and make the method private, since the loop is meant to be its only caller. Nothing seems to use the returned `ConfigUpdateResult`, so the method can return a plain Task and just bail out when `result.Success` is false. I still need to search the project to confirm nothing else calls it or relies on its result. I could keep it public with an optional client argument, but that would leave the racy path open to callers. In `finally`, I'll clear `CloudClient` only if it still equals this loop's client. `TerminalRelay?.Stop()` stays unconditional, which probably deserves a look of its own later. Once the method's signature changes, the `ValbeNia.Core.Interfaces` using in this file appears unused and can go. A test should start one loop, swap `CloudClient` to a second client, cancel the first loop, and assert that the property still holds the second client. It should also check that a config poll goes through the loop's own client.